When an IIS application pool's identity type is SpecificUser but the user name is set only in applicationPoolDefaults rather than on the pool itself, resolving the RPC worker identities fails instead of returning that default user. The user name should resolve the same way identityType does: from the pool first, then from the defaults.

Right now the SpecificUser case calls pool.GetAttribute("userName") directly. The comment says SpecificUser is read from the pool's own element, and that pool would be null if it were set only in the defaults. But identityType itself can come from the defaults, so a pool can resolve to SpecificUser while pool is null or lacks userName. If pool is null, the call probably throws a null reference. If the pool exists without userName, it returns whatever GetAttribute gives for a missing attribute. Either way the configured default user is never used.

I'm making userName follow the same lookup order as identityType. If pool is non-null and HasAttribute("userName") is true, I use the pool's value. Otherwise, if processDefaults is non-null, I read processDefaults.GetAttribute("userName"). If both are null, I return an empty string. I'm checking HasAttribute rather than null-testing the value so that an explicit value on the pool still wins over the default. I also need to confirm that processDefaults is the defaults element used for identityType. Tests should cover three cases: a userName set only in the defaults, a pool value that overrides the default, and a null pool with no defaults.